In the Manage Queues form's phrase catalog, suppose a phrase is typed into the new row and then rejected, and another phrase is typed into the new row. Under Mono the grid keeps the second phrase in the placeholder row's editor. Accept stays disabled and leaving the cell throws. The second phrase should be saved like any other. Accept should become enabled, and no blank phrase should be stored. Today users lose the entry or hit an error.

The phrase catalog grid gets its data source at the end of setup, bound through m_PhraseCatalogBindingSource. Nothing after that binding manages the new row. Rejecting resets the bound table, and the grid's new-row placeholder probably ends up out of step with the binding. On Mono, the next phrase typed there stays in the placeholder's editor and never becomes a real row. prvSetButtonStates never sees a change, so ButtonAccept stays disabled, and moving to the Description cell throws.

The other grids on this form may already use ClientFormGlobals.KeepOneNewRow for this. That needs checking, but if so, the fix is to call it for DataGridViewPhraseCatalog right after the data source is assigned. I would pass prvSetButtonStates as the callback so Accept's state follows the restored row. I prefer this over special-casing ButtonReject_Click. Other paths can probably leave the grid without a usable new row as well, so one helper keeps the grids consistent. The edge case to watch is that the helper must not leave a stray blank row that gets saved.

The test should replay the sequence as closely as the grid allows. It moves to the new row and runs DataGridViewPhraseCatalog_CellClick. It then begins an edit, because the click opens none, sets the text, and tabs to Description. After the first name it runs ButtonReject_Click, then repeats the steps for a second name. It then asserts that Accept is enabled, that accepting produces no messages, and that a reopened form holds exactly the second name and no blank or null phrase.